When attachment rows that were added to the in-memory DataTable are saved, the table keeps the temporary local file ID instead of the ID the database assigns. Saved rows should carry their real FileID afterward. Fresh local IDs should also never collide with real IDs.

The update loop handles Added rows by calling Insert(MapRow(row)) and then, if acceptChanges is set, AcceptChanges on the row. Nothing copies the identity that Insert produces back into the DataRow. So after saving, the table still holds the locally generated AutoIncrement value. The FileID column is AutoIncrement, Unique and ReadOnly, and it uses the default seed and step. That means local placeholders are 0, 1, 2 and so on, the same range as real database IDs. Writing a real ID back could then clash with another pending row's placeholder and break the Unique constraint.

I'll keep the mapped AttachmentRow in a variable and, after Insert, assign its FileID to the row. This probably assumes Insert fills in FileID on the object, which still needs a look. The column is ReadOnly, so I'll turn ReadOnly off for the assignment and restore the previous value in a finally block. That leaves the column's protection unchanged. I'll also set AutoIncrementSeed and AutoIncrementStep to -1, so placeholders are negative and cannot overlap real IDs. A test should add two rows, save them, and check that each row's FileID matches its inserted value, that the column is ReadOnly again afterward, and that new rows get negative IDs.